The syringe-mode run-time handlers in this form use throwaway local names like `d`, `a`, `b`, `c` and `f`. `ChangeValue_Shi_T`, `ChangeValue_Fen_T`, `ChangeValue_Miao_T`, `ChangeValue_HaoMiao_T`, `ChangeValue_CiShu_T` and the confirm handler that writes the five registers are all affected. A reader has to trace each letter back to its text box to know whether it holds hours, minutes, seconds, the two-digit fraction or the cycle count. Give these locals names that say what they hold, in line with the pinyin control names. Behaviour, clamping and register order must stay exactly as they are.

Each of the five `ChangeValue_*_T` methods does the same thing. It parses the string with `Convert.ToSingle` into a float called `d`, casts it to a ushort called `a`, caps it (99 for hours, 59 for minutes and seconds, 99 for the fraction, 999 for the cycle count) and writes it back to its text box. The confirm handler then reads all five boxes with `Convert.ToUInt16` into `a`, `b`, `c`, `d` and `f`. It packs them into a five-element `cache` array and calls `maWrMuRe` at `JianGeShiJian_Address_Holding_T`.

The trouble is only readability. The same letter means different things in neighbouring methods: `d` is the parsed float in the handlers but the fraction field in the confirm method. The letters also say nothing about which register slot each value fills. The register order is the one thing that must not be wrong, and with `{ a, b, c, d, f }` you cannot check it at a glance.

I will call the parsed float `number` in every handler, since it is just the raw input. The clamped ushort takes the name of its field: `shi`, `fen`, `miao`, `haoMiao`, `ciShu`. These mirror the `textBox_Shi_T` style names already used for the controls. In the confirm method the five values get the same names. The array then reads `{ shi, fen, miao, haoMiao, ciShu }`, which can be checked directly against the comment that gives the order as hours, minutes, seconds, fraction, cycle count. I considered English names like `hours` or `count`. Matching the existing pinyin control names keeps each local visibly tied to its box, and the neighbouring code follows the same convention. Extracting a shared clamp helper would also be tempting, since the five handlers differ only in cap and target box. That would change structure rather than just names, so I am leaving it out of this pass.

Nothing about behaviour moves. The cast still truncates and still runs unchecked, and the comparisons stay `>=` with the same limits. The confirm method still throws from `Convert.ToUInt16` on an empty box, as its comment already says. The existing comments describe behaviour, not variable names, so they remain accurate and need no edit. The names are local to each method, so no other method or caller is affected. The public `ChangeValue_*_T` signatures are unchanged, so whatever calls them does not need touching.

The risk in a rename like this is a slip: a mistyped name that still compiles because another local has it, or a swapped element in the array. Each `ChangeValue_*_T` method has only one ushort local after the rename, and the confirm method has five distinct names. So the compiler catches misses, and the only thing to check by eye is the array order.

A test, if one is worth writing, should pin what stays fixed. Entering "12.7" in hours should still give "12", and values at or above each cap should show that cap. The confirm action should send the five values in order to `JianGeShiJian_Address_Holding_T`.